Saving several uploaded files together fails when the target folder does not exist yet. With an upload `FilesPath` such as "/notes", the folder is never created under the company storage root, so each file reports failure. It should be created there so the save succeeds.

In the multi-file save path, the code builds the target folder with `Path.Combine(CompanyPath, upload.FilesPath)`. It creates that folder only when `IsInCompanyPath` accepts it and it does not exist yet. Upload paths like "/notes" begin with a separator, so `Path.Combine` treats the second part as rooted and drops `CompanyPath`. The result points at the filesystem root, `IsInCompanyPath` rejects it, no folder is created, and writing the file then fails. I'll join the two by plain concatenation, `CompanyPath + upload.FilesPath`, in the check, the existence test and the `CreateDirectory` call. That probably matches how the rest of the storage code builds paths from a leading-slash `FilesPath`, but I still need to confirm the single-file path and `FileToModel` do the same.

One edge case: a `FilesPath` without a leading slash would run straight into `CompanyPath` with no separator. Whether callers always supply the slash needs a look. The test should call `FilesSave` with `FilesPath` "/notes" on a folder that does not exist yet, and assert that the file result reports success.